The online player counter no longer builds against the reworked UI node base: its "am I gone?" checks, in the polling method and in the server callback, no longer resolve. The counter should compile again and still skip work once destroyed or hidden, so a scene change while a count is pending stays harmless.

UpdatePlayersCount bails out when the counter is null or its gameObject is inactive in the hierarchy. The callback that receives _PlayersQty runs the same check again, because the reply can arrive after a scene change. Both checks call IsNULL() bare, as if it were a member of the node. With the rebuilt UINode hierarchy it probably no longer is one. The null test seems to live only as an extension method, the same style already used for m_OnlineCount.IsNotNULL(). C# only binds an extension method to the current instance through an explicit receiver, so the fix is to write this.IsNULL() in both places. I do not want to bring back an instance method on the base.

Inside the lambda, `this` is the captured counter, so the check still sees the live object. What a test should pin down is that a callback arriving after the counter is destroyed returns early. That depends on the extension treating a destroyed Unity object as null, which still needs a look. It should also show that a hidden counter keeps its last label. Other bare IsNULL() calls in subclasses probably need the same treatment.